The doc comments on the upload ticket service interface point readers at external documents: "criteria v1 §7", the "§9.2 of the operational checklist", and a "v1" qualifier on the BankStatement kind rule. These pointers are not self-explanatory in the code and may go stale. The comments should state the behaviour on their own terms, without those outside references, so they stay accurate and readable.

The interface's XML doc comments lean on outside documents. The summary cites "criteria v1 §7". The mint method says kind must equal UploadTicketKind.BankStatement "in v1". DescribeAsync explains that the SELECT filters to Claimed status "by design (§9.2 of the operational checklist)". A reader of the code can't resolve those section numbers. The "in v1" qualifier also suggests versioned behaviour that the comment doesn't otherwise define. I'm stripping the references and keeping the substance: single-use, scope-bound, content-addressed, no plaintext secret persisted; the BankStatement requirement, with UploadTicketKindRejected covering other kinds; and the Claimed-only guarantee on a non-null DescribeAsync return.

I'm not rewording the contracts themselves, only dropping the pointers, so the meaning stays intact. This is documentation only, and no signatures change, so no test behaviour shifts. Other files don't get the same cleanup. I still need to check that implementations or related docs don't cite the same section numbers in ways that would now be inconsistent.